When the stock update helpers hit a value that cannot be converted, they zero the product's stock. This happens when the stored stock entry or the quantity passed in as text is not a valid decimal. A bad input then silently wipes out a real stock figure. A failed conversion should leave the product's stock exactly as it was, so one malformed value cannot corrupt the in-memory inventory. The doc comments should say so too.

Three helpers update GlobalClass.GlobalStocProd[i] for the first matching product: the decimal-cant version of the stock decrease, AdunaStocGlobal(string, string) and ScadeStocGlobal(string, string). Each sets a local decimal mm to 0 and computes the new value inside a try with an empty catch. The assignment to GlobalStocProd[i] comes after the catch. If System.Convert.ToDecimal throws on either the stored entry or the text cant, mm is still 0 and that 0 gets written. The comments even describe this as the behaviour.

The fix is to move the assignment inside the try, right after mm is computed. A throw then skips the write and leaves the entry untouched. I keep the swallowing catch and the early return, because callers probably rely on these methods never throwing. Validating with TryParse first would also work, but moving the write is the smallest change that gets the wanted outcome. The summary comments for all three methods need rewording so they no longer say a failure writes 0. Whether the other files in this change touch callers still needs a look.

Tests should set up a product whose stock is a valid decimal and call AdunaStocGlobal and ScadeStocGlobal with non-numeric cant text. They should assert the stock is unchanged. A product whose stored stock entry cannot be converted should also keep that stored value after any of the three calls. Valid inputs should still add or subtract correctly, including results that go negative.